The backing fields of CoverDemand have the opaque names gsl and gsm, which say nothing about what they hold. Give them names that describe their contents, so the struct is easier to read and maintain. Public behaviour and the members callers use must stay exactly the same.

CoverDemand stores its data in two private readonly fields, gsl and gsm. The public properties read from them: Minimum returns gsl, and PlacementMm returns gsm. The constructor assigns both fields, but only after the tolerance check. It is unclear why the fields got these names, and a reader has to trace the properties to learn that gsl is the CoverMinimum and gsm is the placement in millimetres. I am renaming them to _minimum and _placementMm, which matches the property names and the underscore convention for private fields. I am keeping explicit fields rather than switching to auto-properties, because the constructor comment relies on assignment happening after the check, and I want the visible field-to-property mapping to stay as it is.

The fields are private, so only this file changes. I still need to check that nothing reaches them by name, for example through reflection or serialization settings. Behaviour does not change. The record struct's generated equality and ToString probably don't depend on private field names, but that is worth a look. Existing tests on Minimum, PlacementMm and the below-minimum rejection should pass unchanged.